The audio resolver code is cluttered with redundant constructs: boolean results compared against true, a cast on the device node value passed to the endpoint-change callback, and a throwaway pointer variable for the fallback device ID. The code should read cleanly without changing behaviour.

On a default-device-changed event, the callback forwards pDevInst->DevNode to AudioEndpointsChanged through an explicit (long) cast. I am dropping the cast, which probably means DevNode already converts to the parameter type; I should check that nothing narrows or changes sign. In the fallback-ID path, the IntPtr from Marshal.StringToHGlobalUni is copied into a local char* via ToPointer() just to be passed once. I cast it inline at the call site instead, and write the check as a negation of AudFBDeviceV2_SetFallbackDeviceId rather than comparing it with true. The message handler in the companion file gets the same treatment for its Msg.Equals checks.

Every one of these edits is meant to preserve behaviour. The existing comment states what bRet means, and that logic stays exactly as it is. It also keeps the same pointer, since casting the IntPtr yields the address ToPointer() returns. A test should confirm that a default-device change still delivers the same DevNode value and that bRet comes out the same for native success and failure. It should also check that "service_start" and "service_stop" still trigger Feature_Init and Feature_DeInit.